The custom window header misbehaves in two ways. First, every time it is loaded again, it attaches another state-change handler to its window, and it may attach another drag handler to itself. These pile up and are never removed. Second, when a maximized window is dragged by its header to restore it, the restored window is placed using the pointer's share of the primary screen width. The coordinates also mix device pixels with device-independent units. On scaled displays or secondary monitors the window lands off from the cursor. Each load should leave exactly one handler. Drag-to-restore should keep the window under the pointer on any monitor and any DPI.

Right now the Loaded lambda adds OnPreviewMouseLeftButtonDown to PreviewMouseLeftButtonDown on every Loaded event. It also subscribes a fresh anonymous lambda to the owning window's StateChanged. Loaded can fire more than once, for example when the header is moved in the visual tree or re-templated. When that happens, the preview handler can be attached again. The StateChanged lambdas build up on the window, and none can ever be removed because nothing keeps a reference to them. If the header is later hosted in a different window, the old window keeps every one of its handlers alive.

For the preview handler, a remove-then-add on the same named method is enough, because removing a handler that isn't attached does nothing. For StateChanged I need a named method, OnOwningWindowStateChanged, and a field, _stateChangedWindow, that remembers which window I subscribed to. On each Loaded I unsubscribe from that stored window, store the current one, and subscribe to it. Doing a plain -=/+= on wnd alone would miss the case where the owning window changes. I'm not adding unsubscription on Unloaded. That would be a separate decision, and the next Loaded cleans up anyway.

The restore-on-drag code calls PointToScreen, which returns physical pixels. Window.Left and Top are in DIPs, so at 150% scaling the numbers are off by the scale factor. I'll convert the point with the PresentationSource's TransformFromDevice, falling back to identity if no source is attached yet. pointerPercent currently divides screen X by SystemParameters.PrimaryScreenWidth. That is wrong on any monitor other than the primary one and mixes units. The real question is where the pointer sits within the maximized window, so e.GetPosition(wnd).X / wnd.ActualWidth answers it directly and works on whichever monitor holds the window.

Tests should pin down the following. Raising Loaded several times leaves one StateChanged subscription, so a state change updates the maximize glyph once. Moving the header to a new window detaches it from the old one. A drag from a maximized window on a scaled or secondary monitor restores with the cursor at the same proportional spot on the header. The rename from IsEmpty to DrawsNothing in the menu code is independent of this file.